The BPI front-end screen tests cover several screens but nothing for BPR00100, the e-form print screen. There is no check that printing the selected e-form returns that e-form with its work items, or that e-mailing it leaves an outbox row with an attachment. Screen tests in this assembly can also hang when a web request waits forever. This happens when they run in parallel beside back-end tests, or when a request resumes on a synchronisation context that never pumps messages. I want a reliable BPR00100 print-and-email test and screen tests that do not hang.

Right now the fixture starts the front host and seeds company BPQ, property BPQ01, tenants and e-forms. QW-1 is among them, approved and ongoing with two work items. The screen tests open forms, click controls and collect message box texts in _Boxes. No test touches BPR00100, and nothing in this assembly stops xunit from running tests in parallel. The fixture also leaves WindowsFormsSynchronizationContext.AutoInstall at its default. That means creating a form installs a WinForms context on the test thread.

I suspect the hang has two causes, and the sibling SAMC screen tests hit the same ones. First, under Mono a web request resumes on the caller's synchronisation context. Once a form installs the WinForms context, the continuation is posted to a message loop that the test thread never runs, so the request never completes. Second, next to back tests running in parallel, a screen's request can also wait forever. I will turn off AutoInstall in the fixture constructor before any form is built. I will also add the assembly-level CollectionBehavior attribute with DisableTestParallelization, as SAMC does. Pumping messages around every call would be the other route, but it would mean touching each helper. The SAMC side already settled on these two settings, so I'll stay consistent. I'm not raising ServicePointManager.DefaultConnectionLimit here. SAMC needed that for two services whose streamed replies stay open, and I don't know that BPR00100 does the same. If the new test stalls on its second request, I'll check that first.

To drive BPR00100 I'll reuse the existing Open, Ctl, Click and WithDialogs helpers, answering Yes to dialogs. I'll check rbSelectedeForm first. The lookup button returns through a non-public handler, btnlSelectedeForm_R_Return_LookUp, so I'll call it by reflection with a BPR00100DTO that carries reference QW-1, transaction 110010 and tenant Q001. That stands in for what the lookup popup would return. The print path is the framework's R_GetData and R_GetSubReportData handlers, which fill a ByRef argument. I'll invoke them with object arrays and read back element 0. The sub-report call takes the report name BPR00100FOWorkingPermitSubReport.rpt as its second element. After that, clicking btnEmail sends the mail.

The test should check four things. The main data holds exactly QW-1. The sub-report data lists the work items Wiring and Painting, in that order. The message boxes are the confirmation "Send the selected e-form by e-mail?" followed by "Success". GST_EMAIL_OUTBOX holds one row for BPQ, addressed to satu@localhost with one attachment in GST_EMAIL_ATTACHMENT. The left join grouped by CEMAIL_ID keeps a missing attachment visible as a count of 0 instead of a missing row.

Edge cases: the seeded data must really give QW-1 the two work items in that order, and the tenant's e-mail must be satu@localhost. Cleanup should also clear BPQ's outbox and attachment rows so reruns still find a single row. I'll confirm this in Cleanup. The form is closed inside the Using so that no dialog outlives the WithDialogs scope.